When the solver reports an error on a line, the code editor highlights the wrong line whenever there are blank lines above it. The highlighting skips blank lines, but the error numbers count them. The line the message names should be the one highlighted.

The highlighting loop in the syntax-sensitive text box walks the tokens. When it meets a lone "\n" it only advances position and continues. curLine is bumped at the bottom of the loop after each non-newline token, so it really counts something other than lines, and blank lines never add to it. The comment even says it: for "a\n\nb" the line "b" matches error 2. The solver, though, reports "Error line 3" for that input. So the error in the third line lights up the wrong text, or nothing at all. I'll make the newline branch be the only place curLine advances and drop the increment at the bottom. Then curLine tracks real line numbers, blank ones included, and matches the 1-based errorLines minus one. I also need to fix the comment. I should probably check that tokens other than "\n" can't carry embedded newlines.

For the test I'll extend the existing case "a = 1\n\nb = zz". After the error it should assert that the code box's SelectedText is "b = zz" and that SelectionBackColor is Yellow. I'll note that Mono stores that colour but does not draw it.